The PDF viewer's ink and annotation code has stale using directives and inconsistent references to shared annotation types such as TouchScreenInputMode and BorderStyle. The code should compile cleanly against the common Syncfusion.Maui.Core.Annotations types, so ink handling can move onto a shared canvas without ambiguous or unused imports.

In this file, the ink touch handler checks AnnotationSettings.Ink.TouchScreenInputMode against a partly qualified Core.Annotations.TouchScreenInputMode.Stylus. It does that even though the file already imports Syncfusion.Maui.Core.Annotations. The file also imports Core.Primitives, Core.Themes, Core.TextInputLayout, DataSource.Extensions and Core.Hosting. They are probably unused here. As ink drawing moves into the new InkCanvasExt, which uses the bare TouchScreenInputMode from the same namespace, I want both places to name the type the same way. A nearby file now needs explicit casts to Syncfusion.Maui.Core.Annotations.BorderStyle, which suggests these names can collide. Trimming the imports lowers the risk of an ambiguous reference.

So I drop the unused usings and use the simple name TouchScreenInputMode.Stylus. The stylus-only check itself stays as it is. I need to confirm that no other namespace still imported here exposes a TouchScreenInputMode. I also need to confirm that nothing else in the file relied on the removed namespaces. A test should show that in Stylus mode, finger input still does not draw ink.